Hovering a symbol in the Market Watch grid or the Top List grid should bring up the quote popup for that symbol. Each grid should follow its own switch in the symbol-hover settings. Today nothing checks that either view is wired this way, so the popup could quietly stop working in one grid or read the wrong column.

The symbol-hover popup is attached to grids through a SymbolHoverPopupBehavior element in the XAML. That element takes a SymbolBindingFieldName naming the row property that holds the symbol, and a SourceWindowType naming the window whose settings switch controls it. I want a test that reads each view's markup and checks three things. Exactly one such behaviour exists. It sits under a GridControl, as the grandparent, which is probably the behaviors collection nesting. Its field name resolves to a real property on the row type: MarketWatchDataRow for Market Watch and TopListDataRow for Top List. A renamed property would otherwise break the binding silently.

For SourceWindowType, I parse the value with Enum.Parse into SymbolHoverSourceWindow and compare it to the expected name. Plain string equality could still pass if the enum member were renamed. Parsing forces the value to stay a valid member, and comparing to "MarketWatch" or "TopList" keeps each grid on its own switch. A theory with one row per view covers both grids with the same checks.